Scene descriptions that build objects by setting member values cannot set a Material member. Material is treated like any other blank asset, and that does not work for it. We want to write a shader name as the value and get a fresh material that uses that shader. Then scene-built objects such as renderers or tools that need a material can be set up from text.

Right now `Set` splits the item at the first `=` and picks how to build the value from the member's type. GameObject values are looked up in `made` by path. Any other `UnityEngine.Object` type goes through `Activator.CreateInstance(Type(kv[1]))`, which treats the text as a type name. For a Material that is the wrong reading, because what identifies a material is its shader. Material probably has no usable parameterless constructor, so that branch cannot produce one. I'll add a Material case that builds `new Material(Shader.Find(kv[1]))`. It has to come before the general `IsAssignableFrom` branch, or it would never be reached. I'll also extend the comment listing the accepted value forms.

Edge case: `Shader.Find` returns null for an unknown name, or for a shader not included in the build. The material constructor will then probably throw, which at least fails loudly rather than silently. Other asset types keep their current handling. A test should set a material member from a scene line and check that the resulting material's shader has the given name.